Every time a list box row with a G7 marker is painted, the static or dynamic G7 symbol is loaded fresh from the resources. The list box repaints often, for example on scrolling, hover and selection, so this repeated loading wastes time and memory. Each symbol should be loaded once and reused for every draw, and the icons should look exactly the same as they do now.

Right now both DrawStaticG7Label and its dynamic counterpart, DrawDynamicG7Label, build a new ComponentResourceManager for typeof(ListBoxItemColor) on every call. Each call then fetches "StaticG7Symbol" or "DynamicG7Symbol" through GetObject and draws the result into a 50x50 rectangle. The comment in the static method even says the resource is looked up each time the icon is drawn. GetObject probably returns a new Image instance on each call, and nothing disposes it, so frequent repaints keep allocating GDI-backed bitmaps until the GC gets to them.

My plan is to cache each image in a static field, _staticG7Image and _dynamicG7Image, load it on first use behind a null check, and drop the outdated comment. The draw methods are static, so static fields fit. I could also put the lookup in a shared helper like GetZenviraLiveImage, which sits nearby. That helper is worth a look afterwards to see whether it has the same cost. Painting runs on the UI thread, so the unsynchronized lazy check should be fine. The worst case is loading an image twice. One thing to keep in mind is that a cached Image must never be disposed by callers. The fields must also be declared as static Image fields in the class. A test should check that the static and dynamic lookups, each repeated, return the same instance, and that the drawn output is unchanged.